The template edit view no longer builds against the updated shared common library. `CodeLib` is now a class, so it can no longer be imported as a namespace. The `CONFIG_TYPE` members have also been renamed from upper case to Pascal case, so `CONFIG_TYPE.TEMPLATE` no longer exists. Because of this, the Manager project fails to compile and nobody can create or edit templates.

The view should compile again and behave exactly as before. That covers loading tags and existing values, filling the name combo, warning about and replacing a template with a duplicate name, and refreshing the description and tags when a name is chosen.

Right now this view imports `com.JALSAVAN.SB.Common.CodeLib` as a namespace and refers to `CONFIG_TYPE.TEMPLATE` everywhere it talks to `SBDataContext` or `ConfigDBManager`. That happens in a number of places:
- loading the tag source group
- fetching the config and tag list in edit mode
- building the deduplicated name list
- the duplicate-name check on save, and removing the old template
- looking up the description and tags when a name is selected in the combo

None of these compile any more. `CodeLib` has become a type that holds `CONFIG_TYPE`, and the enum members are now `Template`, `Dataset`, `Adapter` and so on. The neighbouring views are being moved to the same shape: the dataset view uses `CONFIG_TYPE.Dataset` and `CONFIG_TYPE.Adapter`, and the template list view uses `CONFIG_TYPE.Template`.

I could prefix every use with `CodeLib.CONFIG_TYPE`. I'd rather switch the import to `using static com.JALSAVAN.SB.Common.CodeLib`. That keeps every call site reading `CONFIG_TYPE.Template` and matches what the other views do, so the code base stays uniform. The renames themselves are mechanical: each `TEMPLATE` becomes `Template` and nothing else about the calls changes.

The static import probably brings in, or exposes an ambiguity with, another type named `View`. The SBView editor already has to spell out `com.JALSAVAN.SB.Biz.Config.View` in full, and this file also imports `com.JALSAVAN.SB.Biz`. This view probably relies on the WPF `View` from `com.JALSAVAN.WPF.AppCore.Controls`. A using alias that pins `View` to that control type resolves the clash in one line, without touching the class declaration or any other reference. The other views get the same alias, so I'm following that pattern rather than inventing a different one.

Behaviour must stay identical, so I won't touch the logic around the renamed calls. The duplicate check still runs only for a new template or a changed name, and the user still gets the `Lang.Common_Popup_IgnoreWrite` yes/no prompt. Names are still filtered with single quotes doubled, so O'Neil still matches. The combo handler still assumes the chosen name has a row and takes index 0.

The one thing that could silently change behaviour is the mapping of `Template` to a stored type. The SBView editor is moving from `CONFIG_TYPE.Template_Data` to `CONFIG_TYPE.Template` in the same sweep. I need to confirm in `CodeLib` that `Template` is the member the old `TEMPLATE` corresponded to. I also need to check whether the old `TEMPLATE` and `Template_Data` pointed at the same configuration and tag storage. If they didn't, this view and the SBView template tree would read different data after the rename.

Beyond this file, every consumer of the old namespace import and the upper-case members has to move together, or the solution still won't build. That includes the dataset, SBView and template list views shown alongside, plus probably more I still need to sweep for. Some callers also pick up unrelated signature changes at the same time, such as the named arguments to `UIDrag` and `WindowsHelper.MsgBox` in the SBView editor.

The build succeeding is the main check. After that, a test should cover these paths:
- Opening the editor with no `TemplateID` fills the tags and name combo.
- Opening it with an existing ID binds the name, description and tags.
- Saving under a name that already exists prompts first, and on Yes removes the old template.
- Saving an unchanged name skips the prompt.
- Selecting a name containing an apostrophe still finds its description and tags.